When the party owner kicks the player out of his team after the player has accepted an invite, the player leaves the team, but the match waiting popup stays open. The popup should close along with the team, just as it does when the player presses its exit button. Otherwise the player is stuck on a screen for a team they no longer belong to.

The kick handler in the web socket manager has two cases. If the popup is in some room state, it calls OnClickExit. Otherwise it calls DestroyTeam on the friend manager, which drops the team but leaves the UI alone. The popup can still be up with no room joined yet, for example while it waits after an invite is accepted. That case falls through to the bare DestroyTeam, so the popup stays visible. I'm adding a branch before the else: when the popup isShow, call OnPhotonLeaveRoomCB. That is the popup's own exit path for the no-room case, so it closes the popup and the team goes with it. I don't want to reproduce that teardown by hand in the handler. I still need to confirm that OnPhotonLeaveRoomCB really destroys the team without a room. If it doesn't, the kicked player would keep their team.

The J27 test already checks that teamCount drops and that bob is out of GetTeamList. It should also wait for SAUITeamMakePopup.isShow to become false after the kick, so the closing is pinned down.